The sound manager class carries several bits of redundant code that make it harder to read and maintain. The lazy singleton accessor adds the component and then looks it up again. It passes gameObject.gameObject to DontDestroyOnLoad. There is a private static dictionary that nothing reads or writes. PlayListRandomByName copies its parameter into a throwaway local before comparing it. playMusic copies Instance into a local only to null-check it. I'd like these tidied up so the code says what it means, with no change in behaviour: same singleton, same persistence across scene loads, same playback dispatch.

Right now the Instance getter builds a GameObject and adds several AudioSource components. It then calls AddComponent<STSound>() and stores the result in a local named sound, which is never used. After that it calls GetComponent<STSound>() to fill _instance. The inline comment already says this returns the same component as the AddComponent call. So the lookup is pure redundancy. I can assign _instance directly from AddComponent and drop both the unused local and the comment that justified the second lookup.

The DontDestroyOnLoad call passes gameObject.gameObject. Here gameObject is a local GameObject, and GameObject.gameObject returns itself. Passing the local directly is equivalent, and it removes the impression that a component is involved. The comment about keeping the manager and its channels alive across scene loads stays accurate and stays put.

The private static Dictionary<string, int> abr has a doc comment saying it is not read or written anywhere in this class. Because it is private, nothing outside the class can reach it either. Reflection-based access is theoretically possible, but I'd still give the project a quick search for the string "abr" to be safe. With that done, deleting the field and its summary is fine. The doc comment on the following method, about building group lookups and LIST_FOLDER, belongs to that method and must stay attached to it.

In PlayListRandomByName, the name parameter is copied into text and every comparison uses text. That is just noise: string comparison with == is by value, and name is never reassigned. So I can compare against name directly, keeping the outer null check and the order of the branches. I considered turning the chain into a switch or routing it through the existing group dictionary. That would be a larger behavioural surface: the dictionary path differs in how missing keys are handled and in which method gets invoked. This task is only about removing redundancy, so I'll keep the if-chain and just rename the variable it reads. The branches up to and including "Map" all read text, so they need the same substitution. Otherwise the method won't compile.

In playMusic, Instance is copied into a local only for the null check, and the local isn't used afterwards in the portion I care about. I should confirm that before removing it. Replacing the check with Instance != null is equivalent in effect. The getter does run, and it may lazily create the manager, but that happened before as well. Unity's overloaded != on UnityEngine.Object still applies either way.

A test should pin down a few things. The first access to STSound.Instance creates exactly one STSound component on the new GameObject and returns that same component. Repeated accesses return the identical reference. The object survives a scene load. PlayListRandomByName should still route each known name, for example "fx_die", "Item5" and "Map", to its matching random-play method. It should do nothing for null or unknown names. playMusic should behave as before when the manager exists.